The FileTransfer Transfers endpoint reports the wrong totals when more than one file falls inside the day window. With days=7 and direction=FromShip or ToShip, only the files sharing a single vessel time are counted, so totalSize and numberOfMessages understate the real traffic. The endpoint should return one summary covering every status-0 file in the window, in both directions.

The query groups dv_thirdpartyoutfile (and dv_thirdpartyinfile) rows by exact vessel time and hands the result to QueryFirstOrDefaultAsync. That returns only the first group. Each group is one timestamp, so the count and the size sum only cover the files sent at that same moment. A file from yesterday and one from today end up in separate groups, and one of them is silently dropped. Sorting the groups would not help, because the groups are the problem. I am dropping the GROUP BY and aggregating the whole window into one row. For Time I use MAX of the vessel time, so the DTO still gets a sensible "latest" value.

A bare aggregate always returns one row, and with no matching files that row would carry count 0 and null sums. I add HAVING count(*) > 0 so the empty case still comes back as null, as before. The comment describing the old behaviour needs updating. The test inserts a second FromShip file dated TRUNC(get_utc_date()) - 1, inside the window. It asserts totalSize 5120 and numberOfMessages 2, then deletes the row in a finally block so other tests see the seeded data unchanged.